Printing through the Word automation wrapper is unreliable. If generating the document fails partway, the progress window's thread keeps running. Printing returns before Word has finished spooling. Quitting can then stall on a "save changes?" prompt or cut the print job short. Printing should finish before the method returns, and quitting should close the document without saving or prompting. The progress thread should always stop, even when generation throws.

The document-building method starts a thread running pubfun.showjinchengforprint, does all the page setup and paragraph writing, sets ProgressValue to 100, and only then calls t.Abort(). Any exception from a Word COM call before that point skips the abort and leaves the progress thread alive. I'll wrap the body after t.Start() in try/finally and abort in the finally. The existing abort at the end still runs first, so the one in the finally becomes a second Abort on a thread already being aborted. I'll check that this is harmless rather than assume it.

In printfile, every PrintOut argument is Nothing, so Word uses its default Background setting. When background printing is on, the call returns before spooling completes, and a quit() right afterwards can kill the job. Passing false as the first argument makes the call block until the job is spooled. quit() passes Nothing as SaveChanges to wordDoc.Close, so a modified document can bring up a save prompt. Passing WdSaveOptions.wdDoNotSaveChanges avoids that. A test should force a failure mid-build and confirm the progress thread ends. It should also confirm that print followed by quit produces full output with no dialog.